In the encyclopedia (Pedia) frame, the tab toggles act independently. Several can be on at once, and clicking an active tab switches it off. The tabs should work as one set: exactly one is on at a time, and clicking it again keeps it on and its page visible.

UIUtil.MakeTabs builds the tab toggles for a placeholder prefab. It adds each "tabN" UIToggle to the list, hooks onChange to it, and pairs it with its "pageN" widget. It never assigns a toggle group, though, so each UIToggle flips on its own. After clicking tab2 and then tab0, both can stay on, and a second click on tab0 turns it off again. The fix is to give every toggle in one MakeTabs call the same group value, taken from root.GetHashCode(), so that NGUI's grouping switches off the sibling tabs. Since the key comes from root, separate tab sets stay independent. Doing it once in MakeTabs fixes every frame that uses it, which is better than patching PediaFrame's onChange. I still need to check whether grouped toggles refuse to switch off without optionCanBeNone, and the prefab setup may matter here.

The test should continue from the dish-detail step, where page2 is active. Clicking tab0 should show page0 and hide page2. A second click on tab0 should leave tab0's value true and tab2's value false.